The Vtop catalog helper class can only be defined in a single declaration, so new catalog logic has to be crammed into this file and cannot use compile-time generated members. Allow the class to be extended from other declarations while its existing helpers keep working unchanged.

VtopCatalog is an internal static class. It holds helpers such as NoPatchInProgress, which reports no patch in progress only when downloadSpeed is zero and every VtopDownloadTask has a status in the allowed set (1, 4, 6, 8 and so on). Because the class is not partial, nothing can add members to it from another declaration. That blocks two things: splitting new catalog work into its own file, and source generators, which probably means a generated regex for parsing catalog data. Generators need a partial type to write into.

The smallest fix is to mark the class static partial and leave its members alone. The other choice is a new helper class, but that scatters catalog logic. The companion declaration in the other files must not conflict with the internal static modifiers, or the build fails. Existing behaviour does not change, so NoPatchInProgress and the other helpers need no test changes. Tests should cover whatever new parsing is added in the companion declaration.